When not all stages of the world are cleared, the challenge stage selection is meant to pick a random few stages. The selection is not uniformly random. Some challenge stage items may also stay hidden even though they are filled with a stage. Selection should be a fair shuffle, and every populated challenge item should be visible.

When allStageNotCleared is active, the code sorts stageNums with a comparer that returns -1 or 1 at random. It then takes the first challengeStageCount entries, capped at the smaller of stageNums.Count and stageItems.Length. A comparer like that is inconsistent: it does not give a uniform permutation, and the sort implementation is not guaranteed to behave well with it. The existing comment already admits the order is inconsistent and only a rough shuffle. I'll replace it with a Fisher–Yates shuffle that walks from the end down to index 1 and swaps each element with UnityEngine.Random.Range(0, i + 1). The int overload has an exclusive upper bound, so j stays within 0..i. Lists with zero or one element skip the loop entirely.

In the later loop that calls Init on stageItems[i] for each chosen stageNum, I'll also call SetActive(true) on the item's gameObject. This probably matters because the items can be hidden elsewhere and were never re-enabled. Items at indices beyond challengeStageCount are not touched here, and whether they need hiding still needs a look. A test should check that every permutation shows up, that no element is lost or duplicated, and that populated items are active.